The characteristic-matching code in the costs logic forces every characteristic's value-id collection into a `List<object>` with an explicit cast before comparing it to the row's id. This adds noise to the long switch over characteristic types. It also ties the comparison to one concrete collection shape, which could fail at runtime if the ids are held in some other collection. This is part of a wider tidy-up of the costs code. Matching should work directly with the value ids as the characteristic exposes them, and the scoring results for every characteristic type should stay exactly the same.

The method walks each characteristic and switches on `CharacteristicTypeId`. Most branches (Brand, GrowerMarketer, Grade, GrowingMethod, PackType, Variety, ProductSize, Produce, ItemBrand, FruitLabel, HandlingUnit, Packrun, Supplier, ProductGroup, Season, SubVariety, CustomerGroup, Customer, HandlingUnitType) take an id from the row with `NzInt` and pass it to `CompareIdValues`. The characteristic's value ids go along with it. The date branches (HarvestDate, PackedOnDate, DespatchDate, OrderDate) call `CompareDateValues` with `FromDate`/`ToDate` and are not part of this. The result is summed into `result`.

Every id branch casts `characteristic.CharacteristicValueIds` to `(List<object>)`. An explicit cast like that is a runtime conversion, not a compile-time check. If the property ever holds a `List<int>` or an array, the call throws `InvalidCastException` instead of comparing. Even when it works, repeating the same cast twenty times makes the switch harder to read, and it hides the real contract between the characteristic and `CompareIdValues`. This belongs to the same cleanup I'm doing across the costs code: renaming cryptic locals like `paoc`, `eProductId` and `cars`, replacing the magic parent ids 7 and 3 with `CharacteristicParent.CharacteristicParentIndex` values, and fixing spellings like `paletLineTable`.

The fix I want is to pass `CharacteristicValueIds` straight through. That only compiles if the property's declared type is assignable to `CompareIdValues`'s parameter, so I need to check both. I need to confirm the property type and the parameter type line up, and probably make the parameter a broader enumerable if it is too narrow. An alternative the code suggests is to keep the cast but move it into one local variable before the switch. That would tidy the text but keep the runtime-cast risk, so I'd rather make the types agree. Changing `CompareIdValues`'s signature may affect other callers, and I'll need to look for them.

On edge cases: if `CharacteristicValueIds` is null, the old cast of null gave null anyway, so dropping it shouldn't change how `CompareIdValues` sees a null. Whether it copes with null still needs a look. The Packrun branch calls `CompareIdValues` twice, once with `PackrunId` and once with `TippedPackrunId`, and takes `Math.Max`. Both calls must drop the cast consistently so they keep comparing against the same collection. `NzInt` already turns missing or DBNull ids into a number, so nothing changes on the row side. The CustomerGroup and Customer branches read `CustomerGroupID` and `CustomerID` with a capital "ID". I'm leaving those column names alone, since that's a data question, not this cleanup.

The other edit in this area depends on this one. If `CompareIdValues` changes its parameter type, its body and any element comparison inside it, for instance how an object is matched against the int id, must still give the same score. The `ValidateDataRowsForOperationalCost` callers pass their parent ids by enum now, and they feed into this same matching. So the parent enum values need to equal the old literals 7 and 3, or the matching would read a different set of characteristics.

A test should build characteristics for several id types with value-id sets that do and don't contain the row's id, and assert the same per-type score as before. It should include the Packrun case where only `TippedPackrunId` matches. It should also cover a characteristic whose ids are held in a non-`List<object>` collection, to pin down that comparison no longer depends on that concrete type, and one with no value ids, to fix the empty-set behaviour.